A new UI test, one that adds a contract line by typing an item code into the lines grid and pressing Tab, repeats the same editor-open, type and Tab steps that another test fixture already keeps as a private helper. The steps should live in one place that both test fixtures can call, so a later fix to how typing is simulated lands once.

TypeAndTab is private to this test class today. It focuses a row and field of grdLine, opens the editor, finds the one focused TextBox, posts each character as WmChar and then a Tab key-down, and leaves the add-on's loop to deliver them. The contract-line test copies the same sequence inline. It calls DropDownPickKeysTests.Post and WmChar directly, and it finds the box through All(lines.ActiveEditor) rather than the focused-box lookup. Because the helper is private, it cannot be shared, and so the two copies will drift.

I'll move the helper into the shared DropDownPickKeysTests class, make it internal, and state in its summary that it works on the grdLine grid. The copy here goes. The contract-line test then calls it with NewItemRowHandle, the ItemCode field and "3". One difference needs a look: the shared helper picks the focused TextBox from the whole form, not from ActiveEditor, so the new-item row still has to produce exactly one focused box. The existing tests should keep passing, and the contract-line test should still report its row count and focused column after the Tab.